When one user signs out and another signs in within the same app session, the social feed tab still shows what the first user's feed held, including posts that only the first user should see, such as a post from their objet's social book. Reacting to or commenting on a public post from its card's band also fails, because such a post has no owner book to store the remark under. The next user should get a freshly loaded feed, and their reactions and comments on public posts should be saved and counted. End-to-end app tests should cover both.

The feed view model loads only once. Its `_isLoaded` flag is shared by NavigatedTo and OnAppearing, and the page lives as long as the shell does. After LogOut and a new sign-in, the page appears again, but nothing reloads, so B sees A's items. The band's Interest and Comment cases build the reaction entity and the comment view model from `selecteditem.OwnerEntity`. A public post has no owner book, so those paths have nothing to key on. In the view model I remember which user the feed was loaded for. When the page appears for a different user, it runs the existing "Refresh" navigation. A small `OwnerOf` resolves a public post to its own row. Comparing the user on appear keeps the fix inside the view model and needs no sign-out hook. I also still need to check that "Refresh" really clears the old items rather than merging into them.

In the test class, the existing objet-news test does the whole react-and-comment sequence inline. It taps the interest button, picks LikeIt, and asserts a single Reaction row under `book.RowKey` owned by `user.RowKey`. It then opens the comment popup, writes "nice one", asserts the comment row, exits, and waits on the band's comment count. The new scenario needs the same sequence under a different partition and for a different user, so I'm pulling it into a `ReactAndComment(shell, card, shown, partition)` helper. The helper reads the acting user from `GlobalParameters.Instance.UserEntity.RowKey` instead of taking a user, since after a sign-out that is the only reliable source. It filters rows by `OwnerGuid` too. That way, on a public post whose partition other runs might share, only this user's rows are counted. It waits once at the end for both `InterestUsersCount` and `CommentCount` to read "1". The old test then just calls it with `book.RowKey`. I'm also making `Closed`, `Card` and `NewPost` internal, probably so a social-book test elsewhere can reuse them. `Card`'s summary then mentions that a social book's list builds cards the same way.

The new test sets up A's private post. It saves a `SelviMexDataItemEntity` authored by A and an `AXIOSMFeedItemDataEntity` of kind MyObjet pointing at it, so that post appears only in A's feed. The public post goes through `WithPostInFeed` with `Comment.HasComment` set to "True`, so its card offers a comment button. Inside the callback the test does several things in order:

- it waits until A's feed shows the private post;
- it goes to //MyData, taps LogOut and answers the confirm dialog with "예";
- it signs B in on //MainTab/ObroLixFeed via `OpenTabSignedIn`;
- it waits for the public post again, and asserts the private post is absent.

One subtlety is that the old item view model `toA` would still match the public post's guid. Waiting for an item that is not `toA` is how I know the list was actually rebuilt for B, and not just left in place. Only then does the absence assertion mean anything.

The last step reacts and comments on the public post with `publicPost.RowKey` as the partition. This pins down that remarks on a post with no owner book land under the post's own row.

Cleanup deletes the private post and its feed row and B's feed rows, and drops every comment row in the captured partition. `partition` is assigned inside the callback. If setup fails before that, it stays null, and the cleanup query only matches nothing.